On level 15, lizards should be born from holes after the first move, with at most 2 on the board and 2 in the whole level. When a layout already places lizards that meet that limit, another still appears after a move. The count should stay at the limit.

The spawner fills the field at start with AddLizardOnField(Mathf.Min(_maxOnField - _cachedLizardList.Count, _total - _bornCount)). When preplaced lizards already fill the field, that amount is zero or negative. It is still passed in, and I need to check what AddLizardOnField does with a non-positive count. I will only call it when the amount is above zero. In the main loop, the _failed and MovesCount <= 0 branches do yield return 0 but then fall through, so the birth logic still runs in those frames. The same happens in the other spreading routine. Each of those branches needs a continue after the yield.

The regression test loads field data 15 and sets lizardColor on cells (2,1) and (3,1). It plays with seed 1 and asserts two cached Lizard items. It then drags a found move whose fromY and toY are both above 3, so the move stays clear of those lizards and cannot remove them, and asserts the count is still two. The field data is shared, so the test resets lizardColor in a finally block so other tests are not affected.